In the title screen class, the field holding the current scene kind is named as if it held a scene, while there is also a `CurrentScene` property that returns an actual `Scene`. This makes the code confusing to read. The field should be renamed so its name matches what it holds.

Right now `TitleScreen` keeps a `SceneKind` in a field called `_currentScene`. The public `CurrentSceneKind` property wraps that field, and a protected `CurrentScene` property uses it as a key into `_scenes` to return the `Scene` object. So `_currentScene` and `CurrentScene` look like the same thing but have different types. That makes lines like `_scenes[_currentScene]` easy to misread. Renaming the field to `_currentSceneKind` lines it up with the property that exposes it.

The rename touches the field declaration, the constructor assignment to `SceneKind.Title`, the getter and setter of `CurrentSceneKind`, and the indexer in `CurrentScene`. Any other use of the field in this class also needs renaming; the compiler will catch any I miss. Because the field is private, outside code only sees the properties, whose names and behaviour stay the same, so no runtime behaviour changes. A test only needs to confirm that a new screen still reports `SceneKind.Title`.